Range-based searches (values that expand into a lower and upper bound, such as a single day) return wrong results. "Equal to" leaves out matches that sit exactly on either bound. "Less than or equal to" and "greater than or equal to" compare against the wrong end of the range, so values inside the boundary range are missed. The grouping brackets meant to wrap each two-part condition are never added, and the caller's search condition is changed as a side effect. Equality and inclusive comparisons should give the expected matches, with correct grouping and no change to the condition passed in.

The switch on searchCondition.SearchOperator turns one logical condition into one or two native conditions, greaterEqualCondition and lowerEqualCondition, built from lowerRange and higherRange. For Range it emits wmGE on lowerRange, combined with wmAnd, and wmLE on higherRange. EqualTo currently falls through to the RangeExclusive branch, which uses wmGT and wmLT. So an equality search excludes both ends. If the range is something like a whole day, any value at the very start or end of that span is dropped. Equality over an expanded value means "anywhere within the bounds, inclusive", which is exactly what the Range branch already builds. The simplest fix is to move the EqualTo label up next to Range so the two share a body. I prefer that to copying the body or adding a special case in the exclusive branch.

The bracket handling is broken in every two-part branch. The code writes searchCondition.LeftBrackets++ and searchCondition.RightBrackets++. Postfix increment returns the old value, so the emitted condition gets the caller's original bracket count and no extra pair wraps the two halves. When the relation to neighbouring conditions is wmOr, the AND or OR pair then binds wrongly with its neighbours. On top of that, the increment writes back into searchCondition. If that is a reference type, which is probably the case, the caller's object is changed, and a second pass over the same conditions would drift further. I'll use LeftBrackets + 1 and RightBrackets + 1. That gives the intended extra pair and leaves the input untouched. Prefix increment would fix the count but keep the side effect, so I'm not using it.

The single-sided operators pick the wrong bound for the inclusive variants. LessThan and LessThanOrEqualTo both use lowerRange. That is right for "<", since anything before the start of the range is less. For "<=" it cuts off the whole range, so I'll use higherRange when the operator is LessThanOrEqualTo. GreaterThan and GreaterThanOrEqualTo both use higherRange. That suits ">", but ">=" should start at lowerRange. The native operator still comes from SearchOperatorToWMSearchOperator, so only the value changes. The bracket counts in these branches are passed straight through and need no change.

The last branch builds an outside-the-range condition: wmLE on lowerRange, combined with wmOr, and wmGE on higherRange. It has the same postfix problem, and it never sets greaterEqualCondition.aRightBrackets, unlike the other branches. I'll set that to 0 explicitly so the opening half of the pair doesn't depend on whatever value the object starts with. I still need to look at how these condition objects are created, to know whether unset fields are actually a risk.

No other file needs to change for this. I should still check that nothing downstream relied on the side effect on searchCondition.LeftBrackets and RightBrackets, for example code that reads them back after this method runs.

Tests should pin down several things. EqualTo should produce wmGE and wmLE with the bounds as given. LessThanOrEqualTo should use higherRange, while LessThan keeps lowerRange. GreaterThanOrEqualTo should use lowerRange, while GreaterThan keeps higherRange. For Range, EqualTo, RangeExclusive and the outside-range case, the first emitted condition should carry the input LeftBrackets plus one and the second the input RightBrackets plus one. The input condition's bracket counts should be the same after the call, and calling the method twice on the same input should give identical output. Edge cases worth covering are starting bracket counts of zero, nonzero counts coming from nested expressions, and a wmOr relation to the next condition, where missing grouping would show up.